In the DiagnosisUI event panel, the grid's cell-formatting handler is still called dataGridView1_CellFormatting, a leftover designer default, even though the grid is eventGrid. Give the handler a name that matches its grid, so readers can tell which control it serves.

The control is called eventGrid, and its CellFormatting event is wired to a private method named dataGridView1_CellFormatting. That method formats the class, offset and operation time cells. The name does not point to any grid in this panel, which makes the code harder to search and read. The ObserveUI event panel has the same leftover name, so I'm renaming both to eventGrid_CellFormatting, following the usual control_Event pattern. That keeps the two panels alike, and other nearby tidy-ups, such as the misspelled mulitplyDuration local, are being cleaned up alongside.

The method is private, so the only reference to fix should be the subscription in the constructor. A designer file could also hook the event, so I'll search for dataGridView1_CellFormatting across the project to be sure no leftover reference breaks the build or ends up subscribing twice. Behaviour does not change, so no new test is needed. A build plus a quick look that the event panel still shows its formatted class icons and times is enough.